The Google Maps response DTOs pack several nested classes into one file. GoogleMapsApiResponse sits alongside DirectionsRoute, DirectionsLeg and DirectionsValue, and the geocoding response is packed the same way. Give each DTO class its own file so the types are easy to find and match the project's one-class-per-file layout. JSON mapping and behaviour must stay exactly as they are.

Right now the file holding GoogleMapsApiResponse also declares DirectionsRoute, DirectionsLeg and DirectionsValue. DirectionsRoute holds an array of legs. Each leg has a Distance and a Duration of type DirectionsValue, and a DirectionsValue carries an int Value and a nullable Text. The geocoding response file is built the same way, with GeocodingResult, GeocodingGeometry and GeocodingLocation bundled in. Nothing is broken. The issue is that these types are hard to locate and don't follow one class per file.

I'll move each class verbatim into its own file under the Lada.Framework.DTO.Results.GoogleMap namespace. Each new file needs a using for Newtonsoft.Json. The JsonProperty names, the defaults (Array.Empty and new()) and the summary comment stay identical. The response files then keep only their root class. Because the namespace doesn't change, callers probably need no edits, but I still need to check for duplicate type definitions. The existing deserialization tests, or a quick round-trip of sample directions and geocoding JSON, should confirm that the values still bind.